The treasure screen's setup code casts the result of each generic component lookup back to its own type. This happens for the prev/next/tutorial buttons, the two tab radio buttons and the page label. The casts do nothing, since the generic call already returns that type, and they clutter the initialization block. Clean them out so the wiring reads plainly, with no change in behaviour. This is part of a wider tidy-up of the same pattern elsewhere in the codebase.

Right now the initialization finds each child by path and calls AddComponent<Button>() or AddComponent<RadioButton>() on it. It then applies "as Button" or "as RadioButton" to the result. The page label does the same with GetComponent<UILabel>() followed by "as UILabel". The generic overloads are already typed to T, so each "as" converts a value to its own static type. It cannot fail and cannot yield null where it wasn't null before. Dropping it changes nothing at runtime. _tab_0 and _tab_1 keep subscribing _onClickTab to OnMouseClick. The tab transforms still feed _originPosY. If a Find misses, the code still throws at the same spot as before. I'm not switching to the non-generic AddComponent(typeof(...)), which really would need a cast.

The other lookups in this block, such as the TreasureGuage, TreasureItemMain and TreasureStoryWindow components, have no casts and stay as they are. In other files I'm stripping the same kind of no-op: parenthesised (UITexture) casts around GetComponent<UITexture>(), and a (float) on a divisor whose numerator is already float. That last one keeps float division, so the width calculation comes out the same. There is no new behaviour to test. The thing to confirm is that the scene still builds and that the buttons, tabs and page label bind as before, with tab clicks still reaching _onClickTab.